The run-back logic in scrCombatChar copies startPosition into a local variable that adds nothing. The same kind of pointless temporary appears in several other scripts. These should be cleaned up so the code reads directly and carries no dead locals, with combat behaviour left exactly as it is.

While the combat character runs back after attacking, the code copies startPosition into a local named startPos. It then uses that copy in three places: the distance check against MOVEMENT_SPEED, the normalized translation, and the final snap to position. Vector3 is a value type, and nothing in this block changes startPosition between those uses. So the copy is redundant and only makes the reader wonder whether a snapshot is intended. I'll use startPosition directly. The comparison, the translation, the calcDepth(attacksDone - 1) call, the runBackTime decrement and the running flag all stay the same.

I'm doing the same sweep elsewhere. I'm dropping an unused endOfPath in the player movement script and an unused cast-to-GameObject temp around Instantiate in the game state creator. I'm also inlining a newPos in cutscene 3 and a thisChest alias in acceptItemFromChest. None of these should change behaviour. The point to check is that startPosition isn't a property with side effects. If it were, calling it several times could differ from copying it once, so it needs a look before inlining. A quick play-through of an attack and the run-back is enough. It should confirm that the character still returns and snaps to its starting point.